Two problems in the new-contact wizard. When it is opened from the main menu with no address book preselected, the category list comes up empty, so no address book can be chosen. Also, when a contact person is added or removed, the finish page's list of contact persons does not update, so it misses new people and still shows deleted ones. The wizard should offer all address books when none is given, and the list should match the contact's current persons.

In szt() the category query keeps only address books of KategorieArt 0 for the current client that are not deleted, and it also requires kten.ID == KatID. When the wizard starts from the main menu without a category, KatID is probably 0, so nothing matches and the list is empty. I plan to relax that one condition to KatID == 0 || kten.ID == KatID. A given KatID still narrows the list to that book, and 0 means every eligible book is offered. The kind, client and deleted filters stay as they are.

NewKontakt.Ansprechpartner is a plain list, not an observable collection, so AnsprechpartnerItemsControl never hears about Add or Remove. Swapping in an ObservableCollection would touch the model and probably other code, so I will just call AnsprechpartnerItemsControl.Items.Refresh() after the child wizard's ShowDialog returns and after the person is removed. The refresh runs even if the dialog was cancelled, which does no harm. Tests should check that opening with KatID 0 lists all KategorieArt-0 books of the client, that a given KatID still lists only that book, and that adding or removing a person updates the list right away.